The editor's headless UI tests only hold together while every test shares one application, one server and one signed-in editor, and the fixture does not make that dependable. The desktop lifetime is attached to the editor's application from outside, after setup, which may be too late for the application to build its main window. Nothing pins down that all tests share one application instance. The stub data is found by walking up to the solution file, so the tests fail when run away from the source tree. I want a fixture that the new tables-section and dialogs tests can rely on, wherever the tests run.

Today BuildAvaloniaApp configures Editor.App on the headless platform and assigns a ClassicDesktopStyleApplicationLifetime, with ShutdownMode.OnExplicitShutdown, in an AfterSetup callback. SignInAsync then reads Application.Current.GetMainWindow() and shows that window if it is not visible yet. That only works if the application saw a desktop lifetime when it decided whether to create a main window. An AfterSetup callback runs from outside and late in startup. Where exactly that falls against the application's own initialization still needs a look, but the ordering is fragile either way. I want the lifetime in place before the application does anything with it.

The cleanest way is a small subclass, TestApp, derived from Editor.App. It overrides RegisterServices, assigns the desktop lifetime first and then calls base.RegisterServices. RegisterServices runs early in the application's own startup, so the editor's code meets the lifetime exactly as it would on a desktop. BuildAvaloniaApp then shrinks to configuring TestApp with UseHeadless. I prefer this to moving the assignment into some other builder callback, because the application itself now owns the ordering instead of depending on where the builder puts a callback. Its comment should say the main window is created but not shown until a sign-in, which matches what SignInAsync does.

The second problem is sharing. The collection comment already says one server, one application and one signed-in editor serve every test, and parallelization is off. The headless xUnit integration, though, can isolate tests at a finer grain than the assembly. If it hands a test a fresh application, the main window and the sign-in that SignInAsync performs once are gone. The new TablesSectionTests and DialogsTests read Application.Current's lifetime and its MainWindow directly, so I declare AvaloniaTestIsolation at PerAssembly. That needs a using for Welletec.Avalonia, and probably the attribute type comes from there. I should check that this level really keeps one Application.Current across test classes in the collection.

Third, InitializeAsync finds the stub data by walking up from AppContext.BaseDirectory until it meets Welletec.Calculations.slnx. It then reads stubs/PolynomServer/data.json and stubs/CommonServer/data.json. Once the test output lives outside the source tree, for example on a build agent, the loop runs off the root, and root.Parent! goes null. Instead I read the two files from the output directory under fixed names, polynom-server.json and common-server.json. The test project file then has to copy the stub files there under those names. Otherwise the fixture fails at start with a missing file rather than a null parent.

I also narrow SignInAsync to internal. The new tests in the same assembly call fixture.SignInAsync, so nothing outside the assembly needs it. It returns an ExecutionContext. If that type is not public, a public method exposing it would not compile, so internal is the honest level. The fixture class itself stays public because xUnit constructs it.

For tests, the new ones cover the outcome. They need the main window present under the desktop lifetime, since DialogsTests finds the title-bar buttons by walking Desktop.MainWindow's visual descendants. They need the signed-in state to survive across classes in the collection, and the fixture to start from the copied stub data. If the lifetime arrives too late, SignInAsync has no window. If isolation is finer than the assembly, the second class to run loses the sign-in. Running the tests from the bare output directory should show that the solution file is no longer needed.